The delayed callback that re-enables the HUD after the angle and power sliders close is named InvokeFunC, which says nothing about what it does. Readers of these slider scripts should be able to tell from the name that it unlocks the HUD, without opening the method.

When a slider closes, MouseUp and MouseUp_Enemy set the "SliderUp" animator bool to false. They then schedule a method with Invoke after 0.5 seconds. The comment says the delay keeps the HUD locked while the slider slides away. That scheduled method clears the slider's executeScript flag (MeterNeddle in the angle script, PowerSlider in the power script) and clears HUDControl.disableScript. Its name, InvokeFunC, only describes how it is called. I'm renaming it to UnlockHUD in both RightClickAngle and RightClickPower so the two stay parallel.

Invoke looks the method up by a string, so the compiler won't catch a missed call site. Every Invoke("InvokeFunC", ...) has to change along with the declaration. I should also search the project for any other reference to the string, such as CancelInvoke or IsInvoking. A check worth running: after closing each slider, the HUD becomes usable again after the 0.5 s delay and not before.